When a relation is resolved from the child side, the compiler asks the provider for relations "pour classe parent", passing the child class id. Relations where that class is the child are never found, or the wrong ones are, so child-to-parent navigation by relation code fails or picks up unrelated relations. The provider should offer child-side lookup so these resolutions return the correct relations.

Today the provider only has ObtenirListeRelationClasseMetierFiltreePourClasseParent, which reads the filtered relations declared on a given parent class. The compiler's child-side resolution calls it with classeMetierEnfantId, so it treats the child as a parent and inspects that class's own outgoing relations. The candidates are wrong. The scope filter and ambiguity check after the call are fine. Only the source of the candidates needs to change.

I'm adding a child-oriented counterpart to the interface and implementing it on the common provider. Filtered relations live on the parent's DefinitionClasse, so I first ask _fournisseurParametrage.ObtenirListeClasseMetierParentId for the parents linked to this child under codeRelation. I deduplicate those ids, since one parent can appear more than once. For each parent I load the definition without deep loading and keep only relations that are non-null, whose ClasseMetierEnfantId equals the child, and whose Libelle matches the code through EstDuCode. This is simpler than scanning every class definition. I merge each BusinessResult and stop on the first failure. A null parent list gives an empty list, and a null definition or relation list is skipped. The compiler's call site then moves to the new method.

Tests should set up a fake parametrage with parents that hold relations to several children. They should check that only relations pointing to the given child with the matching label come back, and that a parent reached twice adds its relations once.